dimgole writes the PASTECLIP script coordinates with the current culture's number format. On a machine with a decimal comma, such as German, the points come out garbled and the image lands in the wrong place. The coordinates must always use a decimal point, and a test should catch any regression.

Today dimgole formats the insertion point in its script with ToString("0.00"), which follows the thread's current culture. Under de-DE that yields "5,00,7,00". The "X,Y" point syntax and the ._move argument then read as the wrong numbers, so the pasted image ends up at the wrong spot. The fix in the plugin is to pass CultureInfo.InvariantCulture to each of those ToString calls. I prefer that to setting the thread culture inside the command, because it leaves the host's state alone and fixes every coordinate string, including the +100 corner point.

The existing dimgole test runs under whatever culture the test machine has, so it likely passes even with the bug. I'll set Thread.CurrentThread.CurrentCulture to de-DE only around the dimgole call and restore it in a finally block, so other tests aren't affected if the call throws. The test should still check that the result is a single Text value naming the folder. It probably also needs to check that the written script holds "5.00,7.00" rather than comma decimals. Whether the current asserts already look at the script contents still needs a look.